The readers throw away work they have already done. If the deep scan reaches a block it cannot read, it returns nothing, even though the set and volume before that block were parsed fine. The normal reader also returns nothing when it reaches the end-of-data block. ReadPartialBKFFile only raises events and never hands back the tree it builds. The quick reader fails on a file whose name is stored in a stream when no folder has been seen yet. Users should get every set, volume, folder and file found up to the point of trouble.

The main reader, the deep scan and the partial reader all build a TapesSection tree as they go, yet several exits drop it. When the reader meets MTF_ETED it returns null, so a clean end of data reads as failure. When reading a block throws, the exception is logged and the loop goes on with whatever state is left; in one reader the outer catch returns null. ReadPartialBKFFile logs its errors and then falls through to return null, so callers only ever see the events. In the quick reader, the fallback that creates a "Recovered Folder" when CurDir is null sits only in the branch for plain file names. A file with FILE_NAME_IN_STREAM_BIT set that arrives before any DIRB therefore reaches CurDir with nothing in it.

My fix is to treat the end of data and any unreadable block as the end of the scan and return the tree built so far. The inner catches log the error and break, the outer catch breaks instead of returning null, ETED returns pRootSection, and ReadPartialBKFFile returns pRootSection after its try. I could try to skip ahead and resync after a bad block, but once a DBLK read fails the stream position is probably not trustworthy, so stopping cleanly is the safer choice. In the partial reader, a non-FolderBlock hit while looking for a folder should continue rather than break. In the quick reader I move the Recovered Folder fallback above the name-in-stream test so that both paths get a folder.

Some smaller fixes go with this. Every read subscribes mStream_PercentDone again, so a second read on the same BKFFile would report progress twice; I unsubscribe before subscribing. The DIRB search stores ssetPointEtc before it knows the block parses, so I keep the index in a local and set it only on success. NTBackupDataStream should read data only for PNAM and FNAM, which are the streams the readers use, and seek past all others.

For tests, the MTF writer needs to accept a null folder path, giving an empty name, and to emit a bare block of a given type. A deep-scan test writes a set and a volume, then a folder with an empty in-stream name. It checks that the result still has one set holding volume "C: ". The partial-read test also checks the returned tree down to the file. The quick-reader test adds a loose in-stream-named file and expects it under "Recovered Folder". The sample with a bare ETED appended should still yield the full sample tree.